The watch folder service only ever watches for WordPerfect input files, so the HEIC converter cannot reuse it. The HEIC app needs a watched-folder feature that picks up new HEIC photos. The service should watch for whichever product's input files it is given. Existing WordPerfect callers must keep working unchanged.

Right now `WatchFolderService` fixes `_product` in a field initializer to `ProductConfigurations.WordPerfect`. There is no constructor, so every instance watches for WordPerfect files no matter which app creates it. The HEIC app's new watched-folder dialog needs it to watch for `HeicProduct.Configuration` instead.

I'll add a constructor that takes an optional `ProductConfiguration`. When the argument is null, it falls back to WordPerfect, so existing `new WatchFolderService()` call sites in the WordPerfect app compile and behave as before. The HEIC dialog can then pass its own configuration.

I could subclass the service or add a settable property instead. Injecting through the constructor is simpler, and it keeps `_product` readonly, so it can't change mid-watch. The rest of the class presumably filters by `_product` already. I should check that the content-detection path (`_detectByContent`) doesn't assume WordPerfect signatures regardless of product.

Tests should pin down two things. A service built with no argument still matches WordPerfect extensions. A service built with the HEIC configuration reports HEIC files and ignores WordPerfect ones.